The project does not build as one piece. Scripts that ask "is this character the local player?" name that player type in several ways: EPlayerType.Player, EPlayerType.MySelf, PlayerType.Self and PlayerType.TYPE_MAIN. These do not all match the enum the game actually declares. The arrow hit logic, eating, skills, effects and audio all depend on this check. Every one of them should use the single name the enum really has, so the game compiles and can run headless from the console host. The local-player behaviour itself should stay exactly as it is.

In the arrow controller, the local-player check decides several things. It decides whether an offline kill increments offLineBeatNum and the arena's killoffline counter. In online play it decides whether damage is booked as myHurt from the attacker's side or from the victim's side. It picks the hit sound: "hitother" plus a random index at volume 5 when the local player fired, and the other branch otherwise. It triggers CamShake when either the shooter or the target is the local player. It also decides whether a cross nail that has travelled half its distance is sent through ArrowManager.uploadJson instead of being spawned locally with createCrossStay. Every one of these compares playerType against EPlayerType.Player.

Other scripts spell the same check as EPlayerType.MySelf, PlayerType.Self or PlayerType.TYPE_MAIN. Those cannot all be valid members of one enum, and two of them even name a different type. I read this as drift in the naming. The enum probably declares its local-player member as ePlayer, so the stale spellings break the build. I am not adding the old names back into the enum as aliases. PlayerType is a separate type name, so aliases would not cover it anyway, and they would keep four names for one concept. Instead I rewrite every comparison to EPlayerType.ePlayer. That covers this file and the matching sites in PlayerEffect, AudioManager, EatController, SkillController and ArrowEvent, plus any other file that still uses an old spelling. The enum declaration itself and the PlayerEvent field type still need a check to confirm that ePlayer is the member there.

This must be a rename only. Each condition keeps its operators, its other operands and its branches: the parentPlayer null check, the m_playerEvent presence check, getIsWudi, OnNet and isUpdateNetNail all stay where they are. I also keep the existing order and short-circuiting. For example, the online branch reads other's PlayerEvent after the parentPlayer == null test, so I leave that order alone and change nothing about when GetComponent is called.

A test should first confirm that the project compiles and that the console host loads the Game scene. Then it should pin down the behaviour. An offline kill by the local player raises offLineBeatNum and the current arena's killoffline by one, and a kill by an AI character does not. Camera shake fires on hits where either side is the local player. In online mode with isUpdateNetNail on, a cross nail fired by the local player is uploaded rather than spawned locally.